In G/L journal entry, users sometimes have an entry refused at Accept because debits and credits are out of balance. They then fix one line in the grid and post. A line may also have had a rejected account number retyped in the same cell. We need to be sure that this whole sequence ends with every line posted to SHDAT with its corrected amounts and account, and that the temporary journal table is left empty.

The sibling suites for job cost, A/P and security are getting tests that drive the grid through refusals and re-edits. The G/L journal needs the same coverage. I plan one test that starts on G/L and opens the "ar" journal with the existing helpers. It adds a 60 debit to account 100. On a new record it types the account 777 into DatAcct, then 504 in the same cell, with a 40 debit. It then adds a 90 credit to 350. That leaves the entry 10 out of balance. I answer No to the prompt and click Accept, then assert that a message starting "Credit and Debit entries out of balance by" appears.

Next I move to row 2, type 100 into DatCrdt, queue two Yes answers, click btnPost and pump. I drive all of this through TypeCell and the buttons rather than seeding GLDATTEMP directly. The risk sits in the grid's edit path: a refused account might not be replaced by the retyped value, or an edit made after the refusal might not reach the saved rows. For the checks, I assert the text "3 record(s) posted successfully.". I read SHDAT back as a single string ordered by DatAcct so the order is deterministic, and it must show 504 rather than 777 and 100 rather than 90. I also assert that GLDATTEMP has no rows. If the test fails, the grid's commit handling probably needs a look.